The test suite does not cover refusing bad speech items. Adding speech from a file that does not exist, or editing an existing speech item so its text is empty, should produce an error message and leave the session list as it was. That behaviour needs a test so it cannot quietly regress.

The test class drives the UI through helpers: Menu with a menu name and a Speech or Sound description, Select to pick a row, Lines to read the session list, and m_messages to collect the dialogs shown. Nothing in it yet checks how speech input that should be rejected is handled. I want one test covering both paths. The first path adds speech with no text from a path under the temp directory that I assume does not exist. The second adds a valid item with the text "one two", selects it, and edits it to empty text. Beyond the new test, nothing else should need to change.

The test pins down three things. The first message starts with "Cannot create the stream due to error". The second message is exactly "Please enter a string of text to speech". The session still holds a single line, identical to the one captured before the edit. Checking the line text, and not just the count, shows that a refused edit leaves the item unchanged. Because the missing file is added first, its refusal must also leave no entry in the list.